UnorderedEquals treats two collections as equal when they have the same count and each item of the first merely appears somewhere in the second. So [a, a, b] equals [a, b, b]. Duplicates must be respected: each item should appear equally often in both collections.

Right now, for two non-null sequences, UnorderedEquals checks data1.Count() == data2.Count() and then data1.All(d1 => data2.Contains(d1)). Contains only asks whether an item is present, not how many times. Equal lengths plus membership therefore still passes when every item of the first appears somewhere in the second, even if one collection repeats an item that the other repeats less often. It is a multiset comparison that ignores multiplicity. The null cases are correct and stay as they are.

I'm keeping the length check and replacing the membership test with a per-item frequency comparison. For each d1 in data1, I count the occurrences in data1 and in data2 using Equals(d, d1), which also handles null elements without throwing. Checking only items from data1 is enough: if the lengths match and every data1 item has the same count on both sides, data2 cannot contain anything extra. This is quadratic. Grouping into a dictionary would be faster, but it needs non-null keys and extra setup, and these lists are probably small. I'll update the doc comment to say counts must match. Tests should cover [a, a, b] vs [a, b, b] returning false, reordered duplicates returning true, and sequences containing nulls.